Three problems in feed handling need fixing. When a fetch brings in several new articles, they are stored in the order the feed lists them, so within one fetch the article list often does not put the newest first. When I switch to another feed and back while an article is still selected, that article can no longer be read. When a feed is deleted, listeners reacting to the deletion still see it counted among the open feeds, so the feed count in the status strip can be wrong.

Deletion first. `Delete()` sets `Deleted = true`, which fires `Signal("Deleted")` straight away, but the feed is only taken out of `GardadexApp.Feeds` at the end, after `UpdateDb()`. So anything that reacts to the signal, such as the feed status label, still counts the dead feed. I'll remove the feed from `Feeds` inside the `Deleted` setter, before the signal fires. That also covers any other place that sets `Deleted`. The old `id` local in `Delete()` can then go.

For unloading, `UnloadTable()` calls `itemsTable.Clear()`, which leaves every `GardadexItem` pointing at a row that is no longer in its table. An item still held by a list's selection or the popup then fails when it reads `Title`. I don't want to stop clearing, because freeing the table is the reason unloading exists. So before clearing, I'll clone the table's schema and give each item in `items` its own row in that clone, made from its `ItemArray`. The test selects an article, switches feeds away and back, and checks that the held item's title still reads correctly.

For ordering, the fetch loop walks `itemsParent.ChildNodes` in document order. I'll sort by the same published-date expression the loop already parses, through one shared lambda so the date logic lives in one place. Non-item children get sorted too, but they are skipped right after, so that does no harm. Because `OrderBy` is stable, items with equal or unparseable dates keep document order. The test writes three items dated one, two and three hours back and expects the refresh to list Item 1, 2, 3.